When an input-layer graph is loaded, the automatic layout runs at the wrong times. Graphs whose nodes all have saved positions get rearranged, and graphs with nodes that lack positions are left with those nodes on the fallback row. Saved layouts should be kept, and auto-layout should run only when some node has no position.

When the graph is loaded, each node is created through CreateNodeFromGraphNode. That call reports through hasPos whether the node had a stored position; if not, the node gets a fallback point along y = 100. Right now mustAutoPos starts at true and is ANDed with hasPos. So it stays true only when every node has a stored position, which is exactly backwards. The flag's name says it means "some node needs placing", so it should start false and become true as soon as any node reports that hasPos is false. Rewriting the later check to test the negation would also work, but that would leave the name lying about its meaning.

One edge case is a graph with no nodes. Today that leaves the flag true. After the fix it stays false, so presumably no auto-layout pass runs on an empty canvas, which seems right. The later code that reads mustAutoPos probably needs no change, but I should check it. A test should load a fully positioned graph and confirm the saved coordinates are kept. It should also load a graph where only one node lacks a position and confirm the layout is triggered.